The code that saves service employees on a document stores the return values of cmd.Parameters.Add in local variables (pos1, pos2) that nothing reads. They trigger unused-variable warnings and suggest the parameter positions matter when they do not. The same pattern exists elsewhere in the project. I want it cleaned up without changing any saved data.

In the block that inserts or updates documents_service_employees, the insert branch adds Docs_ID and Emp_ID parameters, and after the branch the DOCSEmp_Tehnician parameter is added. For Emp_ID and DOCSEmp_Tehnician, the index returned by cmd.Parameters.Add is assigned to pos1 and pos2, which nothing reads afterwards. Add has to be called for its side effect anyway, so the cleanest fix is to call it as a statement and discard the index. I could rename the variables or suppress the warning instead, but that keeps dead state around and still implies the positions matter. Parameter order and values stay the same, so the SQL receives exactly what it gets today.

The same leftover assignments appear in other forms, such as the quotation selection update, the warehouse save, the warehouse user save and the offer form, so I am fixing them in the same pass. In the offer form, iData and iData1 still need a look before I drop them, because they may be read later. A quick test is to insert and then update a service employee, toggle the technician checkbox, and confirm the row is written as before.